The constructor of the CustomXmlManagerTests fixture stores the configured IoC container in two places at once: a local variable and the `_container` field, through a chained assignment. This is confusing to read. Simplify the setup so the container is held in one place only, with no change to test behaviour.

Right now the constructor does `var container = _container = IocContainer.Current.Initialize().RegisterType<ICustomXmlManager, CustomXmlManager>()`. It later resolves `_manager` from the local `container`. The local and the field refer to the same object, so the chained assignment only adds noise and makes a reader wonder whether they differ. The local is probably a leftover from an earlier version of the setup.

I'll assign straight to `_container` and resolve `CustomXmlManager` from `_container`. Keeping only the local isn't an option, because the field is probably used elsewhere in the fixture. `Dispose` restores `_previous` on `IocContainer.Current.Container` and doesn't touch `_container`. Behaviour stays identical and the same object is resolved. No new test is needed; the existing tests in this fixture should still pass unchanged.